The turbulence calculation in TGAircraft wraps turbulenceForce in explicit float casts that do nothing, which clutters an already dense line. Tidy it so it reads plainly, with no change to the turbulence the aircraft feels, below 20 m or above.

When the altimeter altitude is below 20, the code picks a tenth of turbulenceForce, otherwise the full value. It then scales that by iasMult, by the altitude ratio clamped between 0 and 1, and by deslocMass. Both branches cast turbulenceForce to float. If the field is already a float, which is probably the case, the casts are noise and I can drop them. The same tidy-up is going through other scripts, such as the Mathf.Sign calls in the pedestrian controller, so this keeps the style consistent.

The one real risk is the field's declared type. If turbulenceForce were an int, removing the cast would turn the division by 10 into integer division and silently cut small forces to zero below 20 m. So I need to confirm the declaration is float before I change anything. A test should check that below 20 m the force is exactly a tenth of the configured value, including for values below 10 such as 5, where the expected result is 0.5.